The IL helper that picks the short-form local load and store opcodes compares the local index against a bare 255. That number hides why it is the limit. The cutoff should state its real meaning, that the index fits in a byte operand, so the threshold explains itself. Behaviour must not change.

Today the Ldloc and Stloc builders switch on the local index. Indices 0 to 3 map to the dedicated opcodes. Any other index up to 255 becomes Ldloc_S or Stloc_S with a byte operand, and anything above that falls through to the long form with a short operand. The literal 255 is correct, but only because it is the largest value the (byte) cast can hold. A reader has to know that link. It could also drift apart from the cast if someone edits one and not the other. Writing byte.MaxValue ties the limit to the operand type that forces it. Since byte.MaxValue is 255, the guard keeps the same value and the emitted IL does not change.

I am not adding a named constant of my own, because the framework constant already says exactly what is meant. The same cleanup is happening elsewhere, where TrophyBoost now uses UpgradeOdds constants instead of repeated literals. Both helpers need the edit so they stay symmetric. A test should check that index 255 gives the short form, 256 gives the long form, and 0 to 3 still give the dedicated opcodes, for both load and store.